The stock notes panel breaks in several ways. In per-stock mode, opening a stock that has no stored sticky note throws. Switching stocks quickly lets a slow, older load clear and refill the list with the wrong stock's notes. Adding a note while the stock changes can crash or attach nothing. Note timestamps also depend on the machine's culture, and those strings are how notes are matched for update and delete, so they must be formatted the same everywhere. Loads and adds should cope with missing notes and stock switches without crashing or showing the wrong notes.

In per-stock mode, LoadNotes appends `current` to the list without checking it. The existing comment says it can be null, and CreateStockNoteList then dereferences `item.Security` and throws. The placeholder path has the same weakness. For a valid security it replaces the fresh SecurityStickyNote with whatever `StickyNoteManager.GetStickyNote(security)` returns, and that may be null. AddNewNoteToList passes the manager's result straight into `StickyNote` as well. The title check near the end reads `note.StickyNote.Title`, which fails whenever an item's sticky note is null. I plan to leave a null `current` out of the list, and to fall back to a fresh `SecurityStickyNote` when the manager has nothing. The title check should compare the item's own `Title` instead.

The re-entrancy guards do nothing today. Both `lastSecurity` and `_last` are copies of the `security` parameter, and they are compared against that same parameter. So the early return never fires, and a slower older call can still clear and refill `Notes` after a newer one has finished. The fix is to compare the captured value against the `Security` property, which is the stock that is current now. A call whose stock is no longer current then returns without touching `Notes` and without adding its placeholder.

I apply that staleness check only when `GeneralSettings.IsGlobalMode` is false. In global mode the list covers all stocks rather than the selected one. A stock change there probably does not make an in-flight load wrong, and dropping it would leave the list empty or out of date. That is why I don't make the check unconditional.

AddNewNoteToList has a sharper version of the same race. It calls GetSecurityName with the current `Security` and then indexes the result with `Security` again. If the stock changed during the await, that lookup throws KeyNotFoundException. I capture `Security` before the await and return if it has changed afterwards, so no note is added for a stock the user has already left. I prefer this to re-querying, because a note created for a stock the user has moved away from is not what anyone wants.

All timestamps use `ToString` with a `tt` designator and no explicit culture, so the string differs from machine to machine. In the tools file, the timestamp string is the only key for a note, and update and delete match it by exact equality. Every producer therefore has to format it identically. I pin both places here to the zh-CN culture, matching the tools file. `CultureInfo` is used unqualified here, so this file probably needs a `System.Globalization` using, which still needs a look. Other places that create or parse these timestamps should also be checked for the same culture. The duplicate-key problem for two adds in the same second is a separate matter and stays as the tools comment describes it.

Tests should cover several cases. Per-stock mode with no stored note should load without throwing and leave `current` out. Two overlapping LoadNotes calls where `Security` changes between them should leave `Notes` holding only the newer stock's notes. AddNewNoteToList should add nothing and not throw if `Security` changes during the lookup. New items should carry a non-null StickyNote, and the title sync should not throw when an item's sticky note is null. Timestamps formatted under an en-US thread culture should equal those formatted under zh-CN.